Non-system users still see disabled or deleted modules in their menus if their role was granted them. Administrators see only enabled, undeleted modules, so the two views disagree. Also, saving a role's menu and button permissions wipes every authorization for that role, including organisation grants. Fix both: menus should hide disabled or deleted modules for everyone, and saving permissions should leave unrelated grants alone.

For ISystem 1, the module list already filters moduleService.Find() on EnabledMark == 1 and DeleteMark == 0. The role path does not. It joins authorizeService rows (ItemType 1, ObjectId equal to the role) against the unfiltered module set, so a disabled or soft-deleted module still appears when a grant row points to it. I'll put the same filter on the module side of the join, not after it. That keeps the query in the database, and the in-memory SortCode ordering stays as it is. I'm not deleting grants for disabled modules, because re-enabling a module should bring its menu entry back for the role. A test should check that a role granted a disabled module, and one granted a deleted module, gets neither back, and that enabled grants still come back sorted by SortCode.

When permissions are saved, the existing grants are loaded with only ObjectId == objectId and all of them are removed. That also removes grants this form never rewrites, which the new comment calls organisation grants. This save only writes menu and button items, so I'll limit the removal to ItemType 1 or 2. A test should seed an organisation grant and a menu grant for a role, save new menu or button ids, and check that the organisation grant is still there and only the menu and button set was replaced. Other code that reads these grants probably needs a look too, to be sure it agrees on the ItemType values.